In the multi-record wave window, switching to another record type's tab does not get the view model to react to the new selection, so the shown content goes stale. Picking a different row in the grid inside a tab must not count as a tab switch.

The window's code-behind has no handler for selection changes on RecordControl. The bound SelectIndex does update when a tab is picked, but WaveRecordMultiViewModel is never told to act on it, so its SelectedChanged command never runs. I'm adding a SelectionChanged handler in code-behind, which needs System.Windows.Controls for SelectionChangedEventArgs. The XAML then has to hook OnRecordSelectionChanged onto RecordControl, and I still need to check that. Because the binding has already updated SelectIndex when the event fires, the handler only needs to call SelectedChanged.Execute(null).

SelectionChanged is a routed event that bubbles, so selection changes in the grid inside each tab also reach this handler. I guard with arg.OriginalSource == RecordControl so only the tab control's own changes count. I also skip the call when DataContext is not a WaveRecordMultiViewModel, which covers startup before the view model is set. A test should check that switching tabs runs the command once, and that changing the grid row does not run it.